The code that adds blacklisted domains builds its summary text in a variable called tempMessage. The name says nothing about what it holds, which is the report shown to the user. Names should say what things are, so the method reads clearly without changing what it does or what the user sees.

The method removes duplicate domains first, then counts the added and skipped ones. From those counts it builds a sentence for each kind, using singular or plural wording. It closes the form and shows the text in a MessageBoxEx titled "Blacklisted Domains Report". The string is called tempMessage, but it is not temporary. It is the finished report, and it matches the dialog title. I am renaming it to report everywhere it is used: where it is declared, the four places text is appended, and the Show call. I am doing the same kind of cleanup in the log view, where a row class and a query variable both had the same lowercase name, queryResult.

This is only a rename. The message text, the checks on the counts and the order of Close and Show all stay as they are. I am keeping the append style rather than rewriting it with a StringBuilder or string interpolation, so the change stays small and easy to review. There is no new behaviour to test. A build and the existing add-domain flow showing the same report text should be enough.